In the rich text editor form, the Bold and Italic toolbar buttons do nothing when clicked, while Underline already toggles its style on the selected text. Users expect Bold and Italic to behave the same way: clicking applies the style to the selection, and clicking again on already-styled text removes it, keeping each character's font and size.

Today only buttonUnderline_Click has a handler, and the designer wires Click events for underline, color and back color but not for bold or italic. I'll add buttonBold_Click and buttonItalic_Click and hook them up in the designer code. Both call one shared helper that takes the FontStyle, rather than copying the underline body twice. The helper calls GetSelectedText to capture the selection. If the whole selection's SelectionFont.Style already equals the requested style, it switches to Regular. It then selects each character in turn and gives it a new Font with that character's own name and size, so mixed fonts survive. Finally it calls SetSelectedText and GetFontValues.

The style check sits in a try/catch because SelectionFont can be null over mixed fonts, and in that case the style is applied. The equality test is exact, so bold-italic text counts as not bold. Toggling also overwrites other styles rather than combining them. Underline is left as it is, and it could probably share the helper later. A test should pin down three things: applying the style, toggling it off, and keeping per-character font names and sizes.